An object with FaceTrajectoryScript does not turn to face its movement when it moves exactly opposite its reference direction. At that 180-degree case it should make a clean half turn, so that it faces where it is going like it does for every other heading.

The script turns the object by taking an angle between referenceDirection and curDirection, then building a rotation with Quaternion.AngleAxis about Vector3.Cross of the two. When the movement is exactly opposite the reference, the cross product is zero. The existing comment already admits that this gives a degenerate axis. With a zero axis, AngleAxis probably returns an unusable or identity rotation, so the object keeps its old facing instead of flipping. Any axis perpendicular to the reference gives a correct half turn.

My fix is to detect a zero axis and replace it with the cross of the reference and a helper vector. The helper is Vector3.up when the absolute value of the reference's y part is smaller than that of its x part, and Vector3.right otherwise. That keeps the helper from lying along the reference, so the new cross is never zero. A reference in the x-y plane then turns about z, which keeps 2D objects in their plane. I keep AngleAxis rather than switching to another rotation construction, so the non-degenerate path does not change at all. I should check that referenceDirection can never be zero, because then both crosses vanish. A test should start an object at rest, move it along +x, and assert that its rotation maps Vector3.left onto Vector3.right.